A freshly constructed search condition or search event argument is not safe to use as it stands. Reading `Error` on an event argument whose `ErrMsg` was never assigned throws. A condition built with only a category URL has no status, a null `ASIN` and a null `Keys` list. New instances should come out usable, with sensible empty values and category search as the default.

Today `SearchEventArgs.Error` returns `ErrMsg.Length > 0`, and `ErrMsg` is an auto-property with no initializer. So any handler that checks `Error` on args where no error message was set gets a null reference exception. The doc comment on `Error` even warns callers to set `ErrMsg` first. `Condition` has the same kind of gap. `Status` falls back to the enum's zero value, and `ASIN`, `Category` and `Keys` start as null, so code that writes `new Condition { Category = url }` has to remember to fill in the rest. Rather than guarding every reader with null checks, I'll give the properties initializers. `ErrMsg` becomes `string.Empty`, which makes `Error` simply false until a message is assigned, and the warning comment can go. `ASIN` and `Category` become empty strings, `Keys` becomes an empty list, and `Status` defaults to `CondStatus.CondCategory` with a short note saying why. `Url` and `Limit` stay as they are. The unused `Microsoft.JScript` and cryptography usings also come out.

Callers that tell "unset" apart by checking for null would now see empty values, so those checks probably need a look. Tests should pin down that a new `SearchEventArgs` reports `Error` as false without throwing and true once `ErrMsg` is non-empty. They should also cover that a bare `Condition` has category status, empty strings, and an empty, non-null `Keys` list.